Two paging behaviours have no tests. On the last, partly filled page, the reported page size and page count should stay right. A parameter list that has been read for a missing name should still store a later value for that name. Regressions here would quietly break paging forms.

The existing tests already check out-of-range pages and PageCount from PageRowCount and TotalCount. They do not check the last page itself. With 25 rows, a page size of 10 and page 3, that page holds fewer rows than the page size. If SelectPage ever set PageRowCount from the rows it actually returned, it would report a smaller size, and PageCount would no longer be 3. I want a test that asserts PageRowCount stays 10 and PageCount is 3.

The second case is the FormParameterList indexer. Reading list["CurrentPage"] before it is set returns something with a null Value. It may also leave a placeholder entry behind, though I still need to confirm that. If it does, AddOrUpdateValue might add a duplicate or miss the entry. GetValue could then fall back to the default. The test reads the name first, sets it to 2, and expects GetValue to return 2. These are test-only changes and need no production code.